In CableRoutesMethods, the local that holds the matching Conduit element is named `modelName`. That reads like a string holding a model's name, so the lookup of its PeriodicComponents is confusing. The name should say what the variable holds, with behavior unchanged.

The method turns a null `cr.Model` into an empty string. It then walks every /Conduits/Conduit node and stops at the first one whose Model attribute equals that value. The match goes into `modelName`. If nothing matches, it returns `listOfPer` early. Otherwise it reads the `PeriodicComponents` child and goes through its child nodes. The variable is an XmlNode for a whole conduit, not a name, and the name makes `modelName["PeriodicComponents"]` read oddly. I'm renaming it to `matchingConduit`. I'm not restructuring the loop into an XPath query like the GUI code uses, because that would change behavior, and this should stay a pure rename.

The null-model handling, the first-match break, and the early return all stay as they are. There is nothing to update outside this method, since the variable is local. Tests of these cases would still apply: one where no conduit matches gives back `listOfPer`, one where a null model matches an empty Model attribute, and one where the first of several matching conduits wins.